When a line's points are dragged with the move gizmo, the line's answer points should follow, just as they already do when points are inserted or deleted. The existing test only covers insert and delete, so a regression in moving could slip through unnoticed.

The test currently opens level 1003, inserts and deletes points on a line, turns on pointPage/toggleResult, and checks that the last entry in ThemeData.Instance.LevelData.ResultDrawLineData.Result has X positions of -300, 0 and 300. Moving is a third way the line's point data changes, and no test covers whether the answer reflects it. I am adding that case here rather than in a new test, because the line, the answer and the result toggle are already set up at that point.

To move the points the way the gizmo does, I call DrawPathManager.Instance.InitLinePointTempData(line.Id) and then UpdateLineData with a (0, 50, 0) offset. I then assert the Y values on the same answer object, which must be -100, -50 and 150 after rounding. Per the gizmo's behaviour, the points after the first shift by the offset, so the first point should stay where it was. Reusing the answer reference fetched earlier also checks that it stays live and is not a stale copy. No production code should need to change. The test name grows to include "Moved".